In 办公用品管理, the 筛选 (filter) button fails on three lists. On 用品采购 (pmanage) and 采购查询 (query), the filter dialog answers with a server error. On 用品管理 (manage), the dialog opens but refuses every clause. Each page should hand the filter dialog its own field captions, columns and table. Then a filter such as 备注说明, 申请人 or 所属类别 equal to a value narrows the list to the matching rows, and an empty filter value is still refused with "筛选值不能为空！".

When btnFilter is pressed, work_top fills the three slots of sParaContext with display captions, column expressions and a FROM clause. It chooses the section by comparing TextBox1.Text with each action name. It stores the array in Session["strContext"] and opens filter.htm. There is no branch for "pmanage" or "query". For those two actions the array is stored with all three slots null, and the dialog probably fails on that, which would explain the 500. The branch that shows 库存 (captions 办公用品名称, 所属类别, …) has columns taken from 协同办公_用品库存 and 协同办公_用品类别. Its FROM clause, though, joins 员工编号, 部门编号 and 考勤登记. None of the columns resolve against that, so every clause is rejected.

The fix stays inside the existing if/else chain rather than adding a new mechanism. For the 库存 branch I make the FROM clause 协同办公_用品库存 left outer joined to 协同办公_用品类别 on 类别编号. I use an outer join so that items whose 类别编号 has no category row can still be listed. I add a "pmanage" branch over 协同办公_用品采购主表, with 采购入库单号, 经办人, 备注说明 and 登记日期. I add a "query" branch over 协同办公_事务申请, with 申请序号, 申请人, 申请时间, 申请部门, 申请事由 and 审批否. In both, the captions match the column names one for one. The comment about the unmatched case should no longer name query or pmanage as examples.

A test should drive all three filters end to end. For each, it seeds three rows, of which two share the filter value. It first checks that adding a clause with an empty value raises the alert. It then adds the clause, confirms, and posts the list page with Event=Filter. The result should have no alerts, should contain the two matching rows and should not contain the third.